The F5701 Write_ methods do not agree on how they tell WriteRegister when to load a register. Depending on the file, the call passes RF_LOAD.NOW, RF_LOAD.RF_LOAD, RF_LOAD.IMMEDIATE or RF_LOAD.LOAD. Every register write in the class should use the one agreed immediate-load mode, RF_LOAD.IMMEDIATE_LOAD. That way callers and the enum agree, and a reader does not have to wonder whether the differing names behave differently.

In this file, three methods each pack a register word and then call WriteRegister with RF_LOAD.NOW and a &HFF mask. They write the TRX enable, TRX warmup and TXLO bias registers. Other partial files of F5701 call the same routine with RF_LOAD.RF_LOAD, RF_LOAD.IMMEDIATE or RF_LOAD.LOAD. They do this even though one comment says every Write_ method makes the same call and only the address and packed word differ. I am settling on RF_LOAD.IMMEDIATE_LOAD as the single name and updating every call site to match. I am not adding aliases to the enum, because keeping several names is what let them drift apart. I still need to check how the RF_LOAD enum is declared. Any old names that no caller uses any more may need removing, and every other reference has to be moved over, or the build breaks.

Only the load-mode argument changes. The packed words, the &HFF mask, and the rule that the write happens after every field lookup succeeds all stay as they are. A test should check that each Write_ method hands WriteRegister the IMMEDIATE_LOAD mode with the same address and value as before, and that a failed lookup still throws before anything reaches the device.